The submission code that writes the nkguigiamdinh and psguigiamdinh send logs sets up the overdata database and its tables itself, copying what APsGuiGD already does. The two copies can drift apart. The setup should come from one place, so the send logs always land in a database prepared the same way as the admin adapter's.

Right now, before it reads earlier submissions and inserts the log rows, this path calls OverData.createForceDatabase() and then OverData.check for nkguigiamdinh and psguigiamdinh. The comment says this mirrors ANkGuiGD/APsGuiGD. That is duplicated setup. If the admin adapter ever changes how it creates or checks these tables, this path won't follow. The fix is to construct APsGuiGD(null) and let its constructor do the overdata setup. The BYT sending path has the same problem, and I'm handling it the same way there with APsGuiBYT(null). I still need to confirm that the APsGuiGD constructor accepts a null argument, and that it creates the database and checks both nkguigiamdinh and psguigiamdinh, not just psguigiamdinh. If it only covers the second, nkguigiamdinh inserts could fail on a fresh database.

I'm not changing anything else. The update command is still built before the inserts and runs after both of them, and the read of earlier submissions stays the same. A test should start from an empty overdata database, run a submission, and check that both log tables exist and get their rows. It should also confirm that the counter is raised only after those inserts.